The method that turns a SQL query result into a dataset tab is cluttered. It builds variables in one hashtable and then swaps it into another, casts a value to the type it already has, and keeps a temporary just to return it. The same kind of noise shows up elsewhere in the viewer. I want it tidied with no change in behaviour, so the code is easier to read and maintain.

Right now the method allocates `ht`, fills a second table `ht1` with the `SASVariable` entries keyed by column name, and then reassigns `ht = ht1`. Nothing is ever added to `ht` before that swap, so `ht1` is a redundant allocation. I can add straight into `ht` and drop both the second table and the reassignment. The keys stay unique because `DataTable` column names are unique, and `ht.Count` still equals the column count. The loop that walks the columns in order and adds to `sasdata.Variables` therefore works as before. In that loop, `(Variable)(SASVariable)ht[...]` double-casts: the inner cast is needed because the value comes out of the hashtable as an object, and the outer one is probably an upcast the compiler does implicitly, so one cast is enough. The `dti` local is declared early and only used to hold the return value, so I return the new `DatasetTabItemVM` directly.

I am tidying the same redundant casts and one-use temporaries in the command, tree and grid view models too. No behaviour should change. A test should run a query and check that the resulting tab's variables match the result columns in name, position and order.